The bath scene's shower does not behave the way the game's shower should. Holding the head shows no water between the nozzle and the pet, so the droplets never shrink. The only spot that should make them shrink sits at the nozzle, where no foam sphere ever comes. A foam sphere is also counted as washed by every droplet that passes it, so the cleanliness value keeps climbing toward its cap. I want the water under the held head to reach the foam row and make the droplets shrink. Each sphere should be washed once, by the first droplet that reaches it, and never hit again.

Right now `room.vodakolajder` is an empty, inactive child of Showersoba with no collider, so whatever the room manager does when it switches the water on has no effect in the scene. The only `ParticleCollider` is a 0.3 by 0.3 trigger on the head at the nozzle, placed where no sphere comes, so the droplets keep their size. The droplet prefab has default scale and a 1.6 by 0.4 by 50 trigger box. The only `DestroySoap` is a separate drain trigger far below at y -4.6. The spheres sit on the pet's chest and probably never reach that drain, so each new droplet washes the whole row again. That matches the current test's formula of 50 plus 10 per droplet, capped at 100.

I'll turn `vodakolajder` into the water itself instead of adding another object. The room manager already holds it and probably activates it while the head is held. I'll parent it to the head, leave it inactive, and give it a 1.6 by 2.9 trigger centred 1.45 below the nozzle. It then runs from the nozzle down past the row, as wide as the spray. It carries the `ParticleCollider`, which replaces the useless one at the nozzle. That way the shrinking happens only while the head is held and the water overlaps a foam sphere.

For the shrink to be visible, the droplet needs a scale that fade can eat into. As I read fade, it shrinks by 15 a second and destroys the droplet below 2, so I'll set the droplet's local scale to 200. At 15 a second that leaves it alive for many seconds, well past the fall to the row. To keep the spray 1.6 wide in world space, I'll divide the box by 200, giving 0.008 by 0.002 by 0.25, which is the same world box as before. I'll move `DestroySoap` onto the droplet and drop the separate drain object. The sphere the droplet reaches is then washed by `UnistyTrigger` and removed from further hits in the same contact, which gives the once-only behaviour. I should check that `DestroySoap` works from a moving trigger with a Rigidbody the way it did on the static drain, and that no other scene code looks up the drain object by name.

The test should pin down three things. After a drag frame, every "Unistivac(Clone)" should have a local x scale below 200, showing that the water reached the foam. After waiting 1.5 seconds, cleanliness should be exactly 60: the first droplet washes five spheres at 2 each and later droplets add nothing. The soapy set should then be empty. The existing checks on pose and `kapljice` should stay as they are.